The debugger's project hierarchy code uses hand-typed magic numbers for Visual Studio values such as property-ID ranges, HRESULTs, flags and GUIDs. These are hard to read and can drift from the SDK. Each use should refer to the SDK's named value, or to the shared GUID definition, so the meaning is obvious and stays correct.

In DebugProject, the code that turns a hierarchy property ID into a readable name for tracing checks two ranges. IDs from VSHPROPID_FIRST upward are named through __VSHPROPID. IDs below that and at or above a private constant, FirstVsHPropId2 = -2092, are named through __VSHPROPID2. That constant copies a value the SDK already publishes as __VSHPROPID2.VSHPROPID_FIRST2. If the two ever differ, IDs in the second range will be named wrongly, or not named at all.

I'll delete the private constant and compare against (int)__VSHPROPID2.VSHPROPID_FIRST2 directly. The comparison stays inclusive, so IDs equal to the first value still get a name. A local constant with a better name would still duplicate the SDK, so I'm not keeping one. The same cleanup applies elsewhere in the project: the factory GUID attribute, CLSCTX_INPROC_SERVER, VS_E_SOLUTIONNOTOPEN, OLE_E_PROMPTSAVECANCELLED, S_OK and REMOVEVP_DontCloseHierarchy. A test should check that an ID exactly at VSHPROPID_FIRST2 and one just below VSHPROPID_FIRST both map to __VSHPROPID2 names.